Several methods across the codebase use vague or misleading local and parameter names. Examples are a position parameter called `vector3`, and locals called `foo`, `num`, `leaf` and `ball` that don't describe what they hold. Rename them to meaningful names so the code reads clearly and is easier to maintain. Behaviour must not change.

In `ZombieHidingPlaceController.GetClosestHidingPlace`, the first parameter is named `vector3`, which only repeats its type. The method walks `ZombieHidingPlaces` from the end and compares the squared distance from each place's `transform.position` to that argument, keeping the smallest below `maxDistance`'s threshold. The value is clearly a world position, so I'll call it `position` and update the one place in the loop body that uses it. The comparison, the loop order and the early return for a null or empty list all stay as they are.

C# callers can pass arguments by name, so I still need to check for any call that uses `vector3:` and would break. Positional callers are unaffected. The same cleanup applies elsewhere: `foo` becomes `statusKey`, `num` becomes `inviteSlots`, `leaf` becomes `wrapObject`, and `ball` becomes `shape`. A competitor assignment elsewhere also needs a look. No new test is needed beyond confirming it compiles and existing behaviour holds.